The test host can drive cards and taps, but it cannot pan or zoom the battle camera the way a player does by dragging and scrolling on the field. Today "drag" only works on objects that carry NGUI's UIDragDropItem, and there is no scroll command at all. I want "drag" to also pan the field camera and a new "scroll" command to zoom it. Each should report where the camera ended up (its position, or its field of view), so tests can check pan bounds, zoom limits, and that panning is held while the build menu is open.

The "drag" command fetches UIDragDropItem from the target and calls DragTo with a point built from the two numbers. That breaks on the camera rig, which has no such component. RootForBounds pans through an OnDrag(Vector2 delta) message, so I take the drag route by whether UIDragDropItem is present. Without it, I send "OnDrag" with the two numbers packed as a Vector2. With it, I still call DragTo; the implicit Vector2-to-Vector3 conversion leaves z at 0 as before. The reply gains "; at " plus the target's world position, so a test can read the clamped camera position straight from the string. "scroll" follows the same pattern: check Reachable, send "OnScroll" with a float, run a frame, and report Camera.main.fieldOfView. The zoom handler on the rig, probably CameraZoomClass, still needs a look to confirm it listens for that message and clamps.

The subtler problem is Reachable. It projects the object's transform position through the camera found in its root. For the rig, that camera sits on the very object being tested, so projecting its own position is degenerate and can fail the p.z >= 0 or on-screen checks. The rig's BoxCollider is centred one unit forward, just in front of the lens. So when the collider is a BoxCollider, I project the collider's centre, transformed to world space. This also matches NGUI's raycast better for any widget whose box is offset from its pivot. Other colliders keep the transform position, and the no-camera fallback uses the same point. I update the doc comment to say it is the collider's centre that must be on screen.

The rig now carries the MainCamera tag and the Camera itself, so Camera.main resolves to it. Taps still go through Camera.main, and the collider on layer 2 keeps raycasts from hitting it.

Tests should check several things. A drag far past the bounds should clamp to a fixed position. A bolt cast after panning should reach the castle. Scrolling one way and then the other should land on the two field-of-view limits. While a build slot is selected, a drag should leave the camera where it was. After a building is chosen, panning should resume.